Registering a student is not possible through the student service right now. There is no single call that saves the student, creates the ledger account, links the guardian, enrols them, applies fees and takes a first payment. The grade lookup also builds its stage filter in a way that does not match the shared institution-scope helper. The spreadsheet import needs the same registration rules, but a row that breaks a rule should come back as a failed row with its message rather than stopping the batch. The student service should also build consistently again across its partial files.

The grade lookup today glues the result of InstitutionScope.StageSql(2) straight after "IsActive = 1" with no connector. The comment says the helper appends the stage condition, so the SQL is only valid if the helper returns its own leading AND. The other queries I am aligning pass a table name, and I expect the helper to return a bare condition. So I write "AND" myself and pass "grades". The helper's exact contract still needs a look before I rely on this. The partial files of StudentService are also out of step. Some use `database`, `db` and `audit`, while others use `_db` and `_auditLog`. The update path calls GetStudentAsync where it needs a full profile. Several helpers are referenced with no definition: OpenConnectionAsync, ResolveCurrentAcademicYearIdAsync, ResolveMotherDisplayName, ApplyAccountStudentPersonalInfoAsync, and the hard-delete guard and line counters.

The main gap is registration itself. I want it to run in one transaction on one connection. It reads the numbering policy and then generates or validates the student code. It checks for a likely duplicate, resolves the enrolment from section or class, and inserts the student row. After that it creates the ledger account, links the primary guardian and inserts the current enrolment. Last come the fee plan or direct annual fee and an optional receipt. I reuse the collaborators that already exist: the fee plan assignment service, the receipt voucher service, SectionCapacityGuard and the guardian resolution. That way registration follows the same rules as everything else and does not grow its own copies.

For the import I considered a separate, lighter insert path. I reject it, because it would drift from the interactive rules around duplicates, capacity and fees. Instead, CreateAsync maps an imported row onto the same request and calls the same registration. It catches only InvalidOperationException, which is what the rule checks throw, and turns it into a failed result carrying the message in Error. Any other exception still propagates, because that means something is actually broken, not that the row was refused.

Edge cases need care. The duplicate check is skipped when the caller confirms. It matches the normalized name as a prefix of search_key, together with a null-safe birth date match, or a normalized phone match only when a phone was given. When no academic year resolves, no enrolment row is written. In that case the direct annual fee cannot apply, because it needs an enrolment id. A fee plan is still assigned, with a null enrolment. A first payment with no cash box and no default throws, which rolls everything back. Guardian phone locks are released on both commit and rollback. The audit entry and the archive folder happen only after commit, so a rolled-back registration leaves no trace. A userId of 0, which the import uses, is stored as null for CreatedBy and EnteredBy. In the import, the birth date is parsed with the invariant culture and becomes null if it is unreadable. Class and section are passed only when the row asks to enrol, and the payment amount only in receipt mode.

I also need the helpers the other partials call. One copies the edited name, phone and address from students onto the linked htinstit account. The hard-delete guard treats any payment, or any charge marked paid or partial, as serious financial history. Another counts rows per dependent table for the audit text. StudentProfile gains a StudentID and a few fields read from the student row, so the update code can use them.

Tests should cover several points. A duplicate is refused unless confirmed. A capacity failure or a missing cash box rolls back the student, the account and the enrolment together. An imported row that breaks a rule returns a failed result with the same message. The grade lookup produces valid SQL with the stage condition joined by AND.